When a player captures an enemy card, the card jumps to the wrong spot on the board before its animation plays, instead of staying where it sat. Separately, enemy cards can end up with player-side settings. Captured cards should stay in place and enemy cards should stay enemy-controlled.

In `eatedCard`, after `changeOwner()`, the code builds the new `transform.localPosition` from `transform.position.x` and `.y`. Those are world coordinates, and the comment admits it. Whenever the card's parent is offset or scaled, the captured card snaps somewhere else. The fix is to keep the card's own local x and y and change only z to -17500f, so the position stays consistent in the local frame. I prefer this to converting the world position through the parent, because nothing else about the position needs to change. A test should check that local x and y are unchanged after capture and that z is -17500.

In `setCardEnemy`, `setCard(input)` runs last today. If `setCard` touches `isPlayer` or the `DragHandler`, which is probably the case, it can undo the enemy settings. Calling `setCard` first makes sure `isPlayer = false` and the disabled drag handler are what remain. I still need to check what `setCard` actually sets.